Callers of the report grid's Write method can't pass the alignment by the name they use. The simulation report passes `alignment:`, but the interface names the parameter differently, so those calls don't compile. The parameter name should match what callers use.

Right now the interface method Write names its alignment parameter horizontalAlignment. The scenario-variable report code in the Mbc simulation calls Write with named arguments, including `alignment: ReportGridAlignment.Right`. That code also passes enum members the enums probably don't define, ReportGridFontStyles.Normal and ReportGridCellStyles.Standard, where the interface defaults are Regular and Normal. So the call sites and the interface have drifted apart. I'm renaming the interface parameter to alignment rather than changing callers to horizontalAlignment. The name is shorter, it's what callers already reach for, and there's only one alignment parameter, so "horizontal" adds nothing. The type, position and default of Left stay the same, so positional callers are unaffected.

Implementations of the interface should use the same parameter name. Otherwise named-argument calls that go through a concrete type will behave inconsistently, and I still need to check each implementation. Other call sites passing horizontalAlignment: will break and have to be found. In the simulation report I'll also switch to Regular and Normal. A compile-level check that those report calls build is the main thing to pin down.